The AsA flex contingent evaluation takes a while, and the background progress area gives no sign of it. The page should show a progress entry whose text and step count follow the running job, and the entry should disappear when the job ends. If the evaluation is started again, its new entry should replace the old one for that page rather than appear beside it.

The service already keeps an `ActiveProgresses` collection and refreshes the displayed state through `UpdateActiveProgress`, which `PageChanged` also calls. `ClearBusy` takes an identifier. What it lacks is a way for a caller to hand in a `ProgressRecord` it owns and keep updating it. The contingent view model builds a record with `nameof(AsaContingentPage)` as identifier, sets `TotalSteps`, and changes `Text` and `Steps` from inside `Task.Run`. So the service should add that same instance to the list instead of copying it. That way every update shows up in the entry.

On show, I clear anything with the record's identifier first, so a rerun does not stack entries. I still need to check what `ClearBusy` removes exactly. On hide, I mark the record not busy and completed, remove it, and refresh; removing a record that is not listed is harmless. A reset call sets `IsBusy` and `Steps` back to start and clears `IsCompleted`, but leaves `TotalSteps` alone. Whether `Text`/`Steps` updates from the worker thread are marshalled correctly for the UI probably needs a look. A test should pin down three things: showing two records with one identifier leaves only the second, hiding clears the entry and sets `IsCompleted`, and resetting zeroes `Steps`.